The dialog option values carry a redundant "ButtonClick" suffix (OkButtonClick, CancelButtonClick, NeutralButtonClick), which reads awkwardly wherever a dialog result is checked. Shorten them to plain Ok, Cancel and Neutral so calling code is cleaner, and keep every dialog reporting the same choice.

The popup's OnOkButtonClick, OnCancelButtonClick and OnNeutralButtonClick handlers each await DismissDialogAsync with a DialogOptionType member named after the button click. That naming ties the result to the UI gesture rather than to the user's choice, and it is wordy wherever the result is compared. I'm renaming the enum members to Ok, Cancel and Neutral rather than adding aliases beside the old names, because keeping both would leave two spellings for one outcome and invite inconsistent checks.

In this file only the three handlers change; DismissDialogAsync still takes a DialogOptionType and its body is untouched. The enum definition and every consumer that compares against the old names still need updating. I should search the whole solution, including any other popups and view models, and watch for places that persist or log the option by name, where a rename could quietly change behaviour. A test should check that each button dismisses the dialog with the matching option.